In the method in Master that builds a UserStat, a local variable named aircraftAquired actually holds the star tier: the star sum divided by 90, capped at 4. The same name is also a UserStat field that receives the raw star sum. This makes the code hard to read, especially since the two assignments are deliberately crossed. I want the local named for what it holds, with no change in behaviour. Separately, the method that formats a version/session string stores its result in a temporary only to return it right away. That should be simplified too.

The stats method sums stars across all challengers into starsAquired. It divides that by 90 into a local called aircraftAquired, caps it at 4, and uses it for the title suffix. UserStat then gets the tier in starsAcquired and the raw sum in aircraftAquired. The comment says newThrophy divides aircraftAquired by 90, 180, 270 and 360, so those crossed assignments have to stay exactly as they are. The confusion is in the local's name. Seeing "aircraftAquired" on both sides of one assignment block invites someone to "fix" the swap and break trophy logic. Renaming the local to starTier says what it is: a tier from 0 to 4 used for the title.

I considered renaming the UserStat fields so they match their contents. I'm keeping this local-only instead. The fields are probably read elsewhere, including newThrophy, and renaming them would reach other files for no behavioural gain. Every use of the local changes together: the division, the cap, the starsAcquired assignment, the greater-than-zero check, and the "pilot_title_star" concatenation. The line assigning userstat.aircraftAquired from starsAquired stays as is. The existing comment still reads correctly, because it refers to the fields.

Inlining the string.Format into the return in the identifier method changes nothing, since the temporary has no other use. A test should cover a few star sums: 0 (default rank title), 89 and 90 around the first boundary, 200 (tier 2), and a large value of 450 or more (tier capped at 4). For each, check that starsAcquired equals the tier, aircraftAquired equals the raw sum, and the title key matches. The formatted identifier should keep the same segment layout.